The code that applies a master spread to pages by name is hard to follow because its local names mislead. The variable named `page` never holds a page. It holds a `MasterSpread` taken from a page's applied master and then walked down the based-on chain. The looked-up master has a long, unclear name. Readers have to trace each assignment to learn what the variables mean. The names should say what the values are. Behaviour must stay exactly the same, including paging, chain handling and COM releases. The same cleanup is wanted across the other server helpers.

Today the method looks up a `MasterSpread` by `masterName` through `GetMasterFromName` and stores it in `masterEntranceSpreadTarget`. If the name is not found, nothing happens and no error is raised. A `pageNumber` of 0 means every page, so the method loops from 1 to `document.Pages.Count`. Any other value targets that single page. When `keepAppliedMaster` is set and a page already has an applied master, the code walks `AppliedMaster` links down to the deepest master in the chain. Unless that deepest master is the target itself, it hangs the target beneath it and calls `Marshal.FinalReleaseComObject` on it. Otherwise the page's `AppliedMaster` is simply set to the target. At the end the target wrapper is released.

The problem is naming, not logic. The loop variable is called `page`, yet it is typed `MasterSpread` and always holds an applied master. A line like `page.AppliedMaster = masterEntranceSpreadTarget` reads as if it changes a page when it actually re-parents a master. I'll rename the target to `master` and the walking variable to `appliedMaster`. The chain walk then reads as "the applied master's applied master". The comparison that prevents self-parenting, `(object)appliedMaster != (object)master`, becomes obvious at a glance.

The all-pages branch and the single-page branch repeat the same chain walk. That invites pulling it into a shared helper. I'm keeping this to renames on purpose. A rename-only change can be checked by reading, and it leaves the COM release points exactly where they are now. Moving code would shift when wrappers are released, and that needs its own careful review. The parameters `masterName`, `pageNumber` and `keepAppliedMaster` stay as they are, so no caller changes. The comments stay too, and they still match the new names.

This is one piece of a wider naming pass over the same namespace. The text-variable helper gets `textVariables` and `textVariable`. The colour parser gets `result` and `colorValue`. The table export gets camel-cased `desiredWidth` and `desiredHeight` and an `exportDocument`. The style-group cleanup gets spelled-out collection names. Each one is only a local rename. I still need to check the files not covered here for leftover abbreviations, and make sure nothing else in the project reflects on local names. That is probably not an issue.

Since behaviour must not move, tests should pin down the current outcomes. With `pageNumber` 0, every page gets the master. With a specific number, only that page does. With `keepAppliedMaster` and an existing master, the chosen master ends up beneath the deepest master in the chain, and the page's own master is left in place. Two pages sharing a chain must not leave the chosen master as its own parent. A single page with no applied master gets the master directly. An unknown name leaves the document untouched and throws nothing. A clean compile confirms no code reference to an old name is left behind.